The dynamic layout code does not compile. The default VCA settings it builds cannot resolve the detector mode value "analytics default", and an unneeded namespace import gets in the way. It should build again, keeping the same default detector mode for snapshot and VCA views.

The object initializer that builds the default VCA settings sets SupportVcaConfig to false, OverlayMode to mask, VcaDisplayModes to None, ContextMenuEnabled to true and ByteConfig to null. It also sets DetectorModes = DetectorModes.AnalyticsDefault. In an initializer, the right-hand name is looked up in the enclosing scope, not among the target's members. So the bare DetectorModes has to resolve to some type through the file's usings. The Settings.Server import probably either does not resolve in this build or brings in a second DetectorModes, which makes the lookup ambiguous. I think the enum the property expects lives under VcaConfig, so I will write VcaConfig.DetectorModes.AnalyticsDefault explicitly. That is better than adding an alias or reordering usings, because the reference then stays correct whatever else gets imported later.

I will drop the Settings.Server using, but first I need to check that nothing else in the file relies on it. The initializer's other values stay the same, so behaviour should not change. A test should build the default VCA config and confirm its DetectorModes equals AnalyticsDefault. The main thing to confirm is that the project compiles cleanly.